The board tests only cover plain gem groups, and every one of them runs with the same basic game configuration. Nothing checks what the Mystic Bomb boost does on the board. I want a board test in which a Mystic Bomb is placed on a gem group and the player taps that group. The test should check two things: the group and the gems directly around it leave the board, and gems farther away or only diagonally adjacent stay. Without this test, a regression in how the bomb picks its blast cells would go unnoticed.

Right now the board test setup hard-codes its configuration. It calls ConfigureWithGameConfiguration on the LevelConfigModel with a fresh GameScenario.CreateBasicGameConfiguration() every time. It then feeds that config's balance data and mode into the ScoreSystem. A test has no way to ask for a game with boosts enabled, so a Mystic Bomb test cannot get a BoostSystem that knows about the bomb.

The smallest way to open this up is to keep the configuration in an instance field. I initialise the field to the same basic configuration, and the setup reads from it. Every existing test keeps its current behaviour untouched. A new test can assign its own GameConfigurationModel before it calls Start. That is GameMode.Normal, a boost list holding only BoostType.MysticBomb(), and IngameDiamondTypes.None. xUnit builds a new class instance per [Fact], so the override cannot leak into other tests. I prefer this to adding a configuration parameter to Start, because that would touch every call site for the sake of one test.

Spawning the boost probably needs a prefab registered under the key "MysticBombBoostIcon" in a PrefabCollection. That collection keeps its entries in a private serialized field, _availablePrefabs. In the test I create a GameObject, deactivate it, and add the component. I set the field through reflection with a single key/prefab entry, then reactivate the object. Deactivating first matters: whatever the component does when it wakes up then sees the populated array and not an empty one. Reflection is clumsy, but it avoids changing production code to make a serialized field public just for a test.

The board I use is four by four. One row holds three o1 gems side by side, which is the only tappable group. Every other row has no matching neighbours next to each other, so group detection is unambiguous. After Play and a couple of player-loop ticks, I call GetOrCreateGemGroups on the GemSystem. I assert that the cell I expect belongs to a group. I then ask the BoostHandler to spawn the bomb, using BoostSystem.GetBoostByBaseType(BoostType.BaseType.MysticBomb) on that group, and assert it succeeds. I record the entity references before tapping. After the tap, new gems fall into the freed cells, so comparing by reference is the only reliable check.

The expected hits are the three cells on each side of the group along its length, plus the one cell past its open end. The group sits against the board edge on the other end, so nothing beyond that edge can be hit. The cells diagonal to the group's open end are listed as spared. So is a cell two rows away. This pins the blast to orthogonal neighbours and rules out a square radius. If the bomb is meant to hit diagonals, those expectations need rechecking against the boost's actual definition.

The final check flattens grid.items into entities. It asserts that every hit gem and every group member is gone, and that every spared gem is still present. The new namespaces for boosts, gems and models need importing. The test also relies on LINQ and List<T>, so the existing usings still need a look to make sure System.Linq and System.Collections.Generic are there.